In the clear panel, the menu and retry buttons record the player's choice as bare numbers (0 and 1). Whatever reads that choice later has to know what those numbers mean. The choice should be stated by name, so its meaning is clear and stays consistent wherever it is set or checked.

Right now `OnClickMenu` plays the button-click sound, sets `m_ResultCloseChoice` to 0 and calls `Close()`. `OnClickRetry` does the same but sets 1. The meaning of those values lives only in the heads of whoever wrote the code that later acts on `m_ResultCloseChoice`, probably in or around `Close()` or the panel's owner. That is fragile. A typo or a reordering silently sends the player to the wrong place.

I'll introduce a `ResultCloseChoice` enum with `BACKTO_MENU` and `RETRY_STAGE`. Those members must map to 0 and 1 so the stored int stays the same. I'll keep the field an int and cast at assignment, rather than change the field's type. That keeps the edit small and leaves any other code that reads the int working. Next, I need to look at where `m_ResultCloseChoice` is compared, and switch those checks to the enum too, so both sides agree. A test should confirm that clicking menu still returns to the menu and that clicking retry still restarts the stage.